In BaseEnemy's damage handling, the local variable that holds the green health bar's scale is named `pos`, which suggests a position. That misleads anyone reading or editing the health bar code. It should be renamed to say it is a scale, with behaviour left exactly as it is.

When an enemy takes damage and survives, the code copies greenBar's localScale into a Vector3 named `pos`. It sets its x to a Lerp from 0 to redBar's localScale.x by health/maxHealth, then writes it back to greenBar.transform.localScale. The variable is never a position, so the name invites mistakes, such as someone assigning it to transform.position. Renaming it to `scale` makes the code match the comment above it about scaling the green bar to the red bar's width.

This is a pure rename inside one else-branch, so the declaration and both uses of the variable change together. The Lerp, the pushback force and the death check stay the same. I could also drop the explicit new Vector3 copy, since localScale already returns a copy, but that is a separate cleanup and I keep this change to the name. The name is local, so no other code should need to change. A test would only confirm that at 4 of 10 health the green bar is still 40% of the red bar's width.